Tests that need the game server to answer with altered data each repeat the same setup by hand. They parse the server's data file, change a field, write a temporary copy, point the environment variable at it, boot the game, and clear the variable afterwards. The level tests do this, and so do the astrology tests. Every new test that wants a customised server reply has to copy that block, and it is easy to get the cleanup wrong. I want one shared way to boot the game against a modified copy of the server data, so each test only states what it changes.

Right now PlayLevel.Start reads GameSparksServer.DataPath into a JObject and overwrites GET_LEVEL_CAMPAIGN with a campaign built from the map and the enemies. It writes the result to a GUID-named file in the temp directory and sets GameSparksServer.DataFileVariable to that path. It then calls Play.Start inside a try and clears the variable in the finally. The astrology tests' Open does the same steps, except that it merges a caller-supplied JSON fragment into LOAD_DATA_PLAYER. The only real difference between the two is the edit made to the JObject.

So I'll move the shared steps into Play, next to Start. It will be a method that takes an Action over the parsed JObject, lets the caller mutate it, writes the temp file, sets the variable, boots through Start, and resets the variable in a finally. I prefer a callback to passing a replacement JSON blob, because the two callers edit the data differently. One assigns a whole key and the other merges into an existing object. A mutator covers both without the helper needing to know either shape. Clearing the variable in finally is still necessary, so a failed boot doesn't leak the override into later tests. I won't add deletion of the temp file, because the current code doesn't delete it either, and that can be a separate decision.

Both call sites change together. PlayLevel.Start passes a lambda that sets GET_LEVEL_CAMPAIGN, with the same level object as before. AstrologyTests.Open passes the merge. After the boot, each caller keeps its own UI taps. A test should show that a change made in the callback reaches the server's replies, for example that the level setup still lands the hero in the requested map. It should also check that the environment variable is null once StartWithServer returns.